The smart-pricing keyword control is hard to follow because its thread fields, flags and helpers have names that say nothing: two pricing threads differ only as `T` and `T1`, the keyword fill thread is `threadStart`, the stop flag is `isReturn`, and `_BeginPricing` sits next to `BeginPricing` but does something different. Anyone touching the start, stop or abort logic has to trace each name to learn which thread it is. I want descriptive names and a few small tidy-ups. Pricing, stopping, scheduling and the grid must behave exactly as they do today.

Here is what the code does now. The start handler checks the balance and aborts `threadStart`, the thread that fills the keyword grid. It then sets the button's caption and Tag to 正在调价, locks the controls and starts `T1`. `T1` reads the current hour into `curTime` and calls `BeginPricing` with 上午 for hours 0 to 7, 下午 for 8 to 15 and 晚上 otherwise. Afterwards it restores the button, aborts `T1` when it is alive and then `T`. Since `T1` is the thread running this code, that self-abort ends the lambda, so `T` is only reached when `T1` is null or dead. `StopPricing` sets `isReturn`, aborts both threads unless one of them is the current thread, and resets the UI. `_BeginPricing` is static. It clears the Tag and creates `T` without starting it; per its own comment, the caller has to start it.

Nothing is broken in behaviour. The cost is the reading. `T` and `T1` give no hint that one is the manually started run on the instance and the other is the static thread driven by Main's timer. Yet the self-abort ordering only makes sense once you know which is which. `_BeginPricing` versus `BeginPricing` invites calling the wrong one: one only builds a thread, the other actually prices. `historyIndex` is really the last selected grid row, and `curTime` holds an hour, not a time.

I'll rename and not restructure. The code suggests a bigger cleanup: replace `Thread.Abort` with a cooperative flag, since `isReturn` already exists, or stop the thread from aborting itself. Either one would change when the UI resets and when `T` gets aborted, and that is behaviour, not naming. So the abort calls, their order and the current-thread guards in `StopPricing` stay as they are. Only the surrounding comments change to use the new names. The doc for the creator method should say plainly that it does not start the thread. I'll also keep static versus instance as it is: the scheduled thread stays static and the start thread stays an instance field reached through `spu`. Making them consistent would change how the static pricing code finds them.

A few local simplifications fit the same pass. The valid-list and error-count helpers can return their query directly. The select-all loop can assign the cell without a temporary row. The checked-row list gets a meaningful name. The selection rule is unchanged: a checkbox value that `bool.Parse` rejects still throws and is logged.

The other parts of this partial class use these names too, so they must change together. The fill method aborts and creates `threadStart`. The field declarations hold `T1`, `threadStart` and `historyIndex`. The per-word pricing loop probably reads `isReturn`. Main calls `_BeginPricing` and then starts `T`, so it needs updating to the new method and field names. I still need to search the project for every reference to confirm that. While in those files I'll give similar names to the popup, history and upload/download thread fields and the plan filter combo. Their doc comments should say what they really hold.

To test this, the build is the main guard, since a missed reference simply won't compile. Behaviour checks should pin down the following. The hour boundaries 7/8 and 15/16 pick 上午, 下午 and 晚上 as before. The selected count and id list match the checked rows. `StopPricing` sets the stop flag and restores the caption to 开始调价 with a null Tag. The scheduled-creation method leaves the thread unstarted and the Tag cleared. The helpers count and filter the same three failure states as before.